The reactive setup in GameService is cluttered with casts and conversions that add nothing: an int cast around Math.Min when counting unlocked agents, a Convert.ToInt32 around the boss-level division, a chain of BigDouble, long and double casts in the Viewers formula, and stray parentheses in RandomDouble. They make the formulas hard to read and review. I want these expressions written plainly, with exactly the same values as today.

All four spots compute the right thing, but they wrap it in noise. MostAgentsUnlocked clamps each UnlockedTimes value with Math.Min(1, e) and then casts to int. That cast only does nothing if UnlockedTimes is already an int stream, which it probably is; I need to confirm, because a long there would change the type that CombineLatest adds. DefeatedBosses passes (l - 1) / 20 through Convert.ToInt32. If LevelNumber is an int, the division already truncates, so the conversion is an identity and the comment's mapping stays true: levels 1 to 20 give 0, level 21 gives 1, level 41 gives 2. The parentheses around randomDouble.NextDouble() in RandomDouble do nothing either.

Viewers needs the most care. The code casts Player.Followers.Value to long and then to BigDouble, and it widens t * 2f to double and then to BigDouble before multiplying by v. If Followers is already a long, the long cast changes nothing and implicit conversion to BigDouble covers the addition. If it were a floating type, that cast truncates, and dropping it would change results, so I have to check its type first. Widening a float to double is exact, and operator precedence keeps t * 2f * v bound before the additions, so the float term stays the same. I keep the existing behaviour that a follower change alone does not emit. A test should pin Viewers, DefeatedBosses at levels 1, 20, 21 and 41, and MostAgentsUnlocked to the same values as before.